The address detail form for texts (AdrDetailsTexte) still builds against the old Belletra base library. It imports Belletra.Basis namespaces, inherits BelletraForm and sets the Belletra-prefixed base-form options. The base library has moved to Quatero, and the other address detail forms are being ported at the same time. This form has to compile and behave against the Quatero library like its siblings. The three preview text boxes and the previous/next buttons must keep their current exclusions from automatic enabling, and the arrow buttons must stay excluded from Enter-as-Tab.

The constructor of AdrDetailsTexte runs InitializeComponent. It then turns off automatic back color and turns on automatic control enabling. It adds txtVortextVorschau, txtSchlusstextVorschau, txtZahltextVorschau, btnPrev and btnNext to ControlsDoNotEnabledSetzen and routes mouse-down to Form_MouseDown. It sets BackColor to Transparent and excludes btnNext and btnPrev from tabbing with Enter. All of this goes through members of BelletraForm, imported from Belletra.Basis.Forms, along with Belletra.Basis.Datenbank, Datentypen and Controls. Once the base library is the Quatero one, these names no longer match. The base class there is EvrovanForm, and its option members carry the Evrovan prefix.

The fix is a mechanical rename, and its pattern matches the sibling forms AdrDetailsDokumente, AdrDetailsKonto and AdrDetailsEmailAdressen. Three imports move to Quatero.Basis.Datenbank, Quatero.Basis.Datentypen and Quatero.Basis.Forms. The Controls import becomes Quatero.Controls, not Quatero.Basis.Controls, which matches the sibling that references Quatero.Controls.EvrovanDirectoryListView. The class inherits EvrovanForm. Every MyBase.Belletra* property becomes its MyBase.Evrovan* counterpart. That includes the misspelled EvrovanFormContorlsEnabledOption, which the sibling forms use in that spelling.

I keep the import of BelleTra.Adressen.Allgemein, because the sibling forms still import BelleTra.Adressen namespaces too. I won't add a compatibility shim or alias the old names. The siblings call the new API directly, and a shim would leave two naming schemes in the project. Since the rename should change no behaviour, I keep the list of excluded controls, the order of the calls and the handler wiring exactly as they are.

Beyond the constructor, the rest of the file probably still uses Belletra-named types, such as a message box or popup. Those need a check against the Quatero names, in the same way AdrDetailsEmailAdressen moves to EvrovanMsgBox with new style constant names. The designer file for this form probably declares controls of old library types, so it needs a look as well. The test is mainly that the project compiles. At runtime the form should open with the three previews and the arrow buttons still enabled in read mode. Enter should not jump onto btnPrev or btnNext, and a mouse-down on the form should still reach Form_MouseDown.